The app agent's configuration channel never runs the controller time-skew calculation. It polls for configuration, but nothing keeps the skew between agent and controller clocks up to date, so that value stays stale or is never computed. The calculation should run on a regular schedule for as long as the channel is running and stop when the channel stops. It should also not send a skew request for a node that has not registered yet.

Today `start` schedules only `pollingFuture`, using `CONFIG_REFRESH_INTERVAL_SECONDS` or `REGISTRATION_RETRY_INTERVAL_SECONDS` depending on whether the node is registered. `stop` cancels only that future. The channel has a `skewHandler`, but as far as I can tell nothing here schedules it, so skew is probably never recalculated on the app agent side. I don't want to fold the skew work into the polling task, because polling runs on second-based intervals that change with registration state, while skew has its own interval, `AControllerTimeSkewHandler.SKEW_CALCULATION_INTERVAL_MILLIS`. So I'm giving it a separate `skewFuture` on the same scheduler, in milliseconds, with an initial delay of 0. `stop` cancels it the same null-safe way with `cancel(false)`, so an in-flight calculation isn't interrupted. That needs the using for the `timeskewhandling` namespace.

Because the first run fires immediately, it will often come before registration has completed. The app-agent skew handler's `getSkewRequestMachineID` currently returns `configChannel?.getMachineID()` without checking whether the node is registered. I'll change it to return null unless `isRegistered()` is true, and update its doc comment to match. I still need to confirm that the base handler treats a null machine id as "skip this round" rather than sending a request. Tests should check that `start` schedules both tasks with the right delays and units, that `stop` cancels both, and that the machine id stays null until registration and then matches the channel's.